The password encryption helpers and the six-digit token generator use APIs that only exist on newer .NET runtimes, so the project does not build for the older framework we need to target. The same code should compile there and behave exactly as before, so that passwords already saved still decrypt.

Right now `DerivarClave` hashes the machine and user seed with `SHA256.HashData`. `CifrarAes` gets a 16-byte IV from `RandomNumberGenerator.GetBytes(16)`. Decryption cuts the IV and ciphertext out of the decoded buffer with range slices (`[..16]`, `[16..]`). In the repository copy, writes to the stream go through span overloads, and the token generator calls `BitConverter.ToInt32` without an offset. All of these are newer convenience APIs. I replace them with their long-standing equivalents: `SHA256.Create().ComputeHash`, filling a preallocated array through `RandomNumberGenerator.Create().GetBytes`, `Take(16)` and `Skip(16)` with `ToArray`, the `(buffer, offset, count)` overloads of `Write`, and `ToInt32(bytes, 0)`.

The key point is that nothing observable changes. The key derivation input stays the same, the IV still goes first and is 16 bytes long, and the length check `< 17` is untouched. Base64 values written earlier must therefore keep decrypting. `Take` and `Skip` need System.Linq imported in the two files that decrypt, so I still need to check the usings. Tests should round-trip a password, decrypt a value produced by the current build, and confirm the token is always six digits.